The members of CheckAreaYcOffsetKind don't match the resource keys they map to. For example, KnitOverMoveYcForward maps to a "KnitOverYcBack" key. Readers have to cross-check names and keep a warning comment around. The kind names should follow the resource-key naming so each kind reads the same everywhere.

Today the template factory loops over every CheckAreaYcOffsetKind and builds one CheckAreaYcOffsetData per kind. The offset is 0 needles when the kind equals NoMove and 1 for every other kind. The explaining comment uses TransferFloatingYc as its example. The symbol view model's switches map NoMove, KnitOverFloatingYc, KnitOverMoveYcForward, TransferFloatingYc and TransferMoveYcForward to keys whose suffixes differ: NoMoveYc, KnitOverFloatYcOffset, KnitOverYcBack, TransferFloatingYcOffset and TransferFloatingYcBack. Renaming the enum members to those suffixes removes the mismatch. That is simpler than renaming the translation keys, which would also touch the resources.

In this file I only need to compare against NoMoveYc and update the comment's example to TransferFloatingYcOffset. The 0/1 offset logic stays as it is. The enum declaration and any other references still need a look. A test should pin down that NoMoveYc yields offset 0 and each other kind yields 1. If the kind values are persisted by name, loading older data probably needs checking.